The out-of-range index checks are written out by hand in many places: slides, shapes, animation effects, SmartArt nodes, layouts, masters, sections and slide positions. Each copy has its own message wording, and each names a different parameter. A table-only checker words things differently again. The wanted outcome is one consistent failure for any 1-based index that falls outside its range. It should name what the index is, give the bad value and state the valid range. Callers and tests can then rely on a single, predictable message.

Today GetSlide and GetShape in CommandHelpers each read the collection's Count. They throw ArgumentOutOfRangeException with nameof the parameter and a message built for that case, such as "the presentation has N slides" or "slide X has N shapes". The same pattern is repeated in DeleteEffect, GetNode, DeleteLayout, GetMaster, MoveTo, AddSection and GetSection. TableCommands has its own private CheckIndex, which lowercases the label into a param name and pluralises it. The wording drifts from place to place because nothing is shared.

I'll add a public static CheckIndex(index, count, what) to CommandHelpers, with the same signature as the table version. Every call site then just passes its Count and a label such as "Slide index" or "Position". The message becomes "{what} {index} is out of range (1 to {count})." It stays generic and keeps the "out of range" wording. I pass null as the param name rather than deriving one from the label, because the label is prose and not a parameter name. AddSection accepts one past the end, so it passes sections.Count + 1 as the count. That keeps its upper bound and its "1 to" text as before. The table's private copy goes away, and TableCommands resolves to the shared helper, probably through a static using that still needs a look. MsoFillGradient is only used inside this class, so I'm narrowing it to private while I'm here.

Tests should keep checking for "out of range" and the "Row 5 is out of range" or "Column 3 is out of range" prefixes. Table labels stay "Row" and "Column", so those prefixes still match. Nothing should assert on the old per-collection wording.